Several C# files in the project refer to the base types as `System.Object`, `System.String` and `System.Exception`, written without qualification, inside deeply nested `com.*` namespaces. This includes the calculator spline-solution holders (UV and XYZ) and the admin server classes. If anything named `System` is reachable from those namespaces, these references resolve to the wrong thing and the build breaks or binds to the wrong type. The code should compile and behave exactly as it does now no matter what other `System` names exist in the surrounding namespaces. None of its runtime behaviour should change.

Right now the spline solution holder in this calculator class casts to `System.Object` in many places. It does this in the constructor's null check on `outer` and in the `getClass` calls on `outer` and `holder`. It does it in the `clone` and `jloToString` calls inside the `MemberwiseClone` and `ToString` overrides of the holder and its two nested classes. It also does it in every `add` and `remove` call on the `com.fenvovio.jgl.Array` collections: `candidates`, `missing` and `overlapped`. The XYZ holder and the admin server classes follow the same pattern, using `System.Object`, `System.String` and `System.Exception` in declarations and `catch` clauses.

The problem is how C# looks up names. An unqualified `System` is searched outward from the current namespace before the global namespace is reached. These files sit in namespaces like `com.renvonix.admin.server`, and the code already uses `java.lang.System.currentTimeMillis()`, so a `System` name inside the project is plausible. Probably a namespace or type called `System` somewhere on the enclosing chain, or one brought in by a using, would capture `System.Object` before the real BCL type is found. That fails to compile, or worse, binds to something else. Prefixing `global::` forces lookup to start at the root, so `global::System.Object` always means the framework type.

I could drop the qualified name and use the `object`, `string` and `exception`-style keywords where they exist. `ToString` already returns `string`, and `MemberwiseClone` already returns `object`. That works for Object and String, but there is no keyword for `System.Exception`, so the `catch` clauses need a different treatment anyway. A file-level using alias would also work, but it spreads across every file and can itself collide. Using `global::` keeps each reference spelled the same way and fixes all three types with one mechanical rule, so I'll use it consistently.

The casts themselves have to stay. Casting to `Object` before calling `add`, `remove`, `getClass`, `clone` or `jloToString` most likely picks a specific overload or matches an `Object` parameter on those Java-style APIs. Removing the cast could change which overload is chosen. `global::System.Object` is the same type as before, so overload resolution, the null comparison against `outer`, and the reference conversion of `new java.lang.Integer(...)` to `Object` before it is added to `missing` all stay as they are.

This has to cover every file with the pattern, not just this one. The XYZ calculator's holder is structured the same way. The admin server classes use `System.Object tempObject0R8`, `System.String tempString0R7`, the `System.Object` read from `thumbnail.properties`, the transaction `System.String`, and the `catch (System.Exception ...)`. References that already name `java.lang.System` explicitly are a different type and must not be touched. I'll still search the rest of the project for any remaining bare `System.` prefixes that resolve to the framework. Odd field names like `ana`, `anb` and `anc` are unclear but irrelevant here, so I'll leave them alone.

For verification, the main check is that the whole project builds cleanly, ideally with a `System` name deliberately visible in an enclosing namespace. A behavioural test should confirm that `Add` followed by the segment lookups still returns the stored point and removes the candidate. It should also check that the list of missing segments still holds `Integer` values and that `ToString` on the holder and its nested classes gives the same text as before. Together these show the change is purely about name resolution.